The mailbox cut-out local in MalachitAL140 is named differently from the matching local in every other pattern class (wyc, skwskrz, skrzynka, skrzynkaWyciecia…). The name should be the same everywhere, so the near-identical blocks read alike and can be compared or changed together without confusion.

In MalachitAL140 the drawing code builds a SkrzynkaWyciecie from XWycieciaPodSkrzynke, PktWstaw.Y + H, SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. It stores it in wyciecieSkrzynki and passes it to elemPrzeslo.AddToList. The comment says the cut-out is added whether or not a mailbox is chosen. The sibling patterns (Malachit60, 100, 120, AL100, Rubin2, Onyks) do the same thing under other names: wyc, skwskrz, skrzynkaWyciecie (in both Rubin2 and AL100), skrzynkaWyciecia, or even skrzynka. Onyks's skrzynka is the worst, because the next block declares a real mailbox under the same word. I'm settling on wyciecie in all of them. It is short, says what the object is, and is used only for the cut-out.

This is a pure rename. Behaviour, construction arguments and the AddToList call are unchanged. In each file I still need to check that the name doesn't shadow or collide with another local in the same method. No new test is needed; existing rendering tests should produce the same elements.